Two fixes are needed in the development tools. If saving a screenshot fails partway, for example when writing the file throws, the camera and render state are left changed and the temporary texture is not cleaned up, which breaks the scene view afterwards. Separately, loading a saved model state from JSON ignores the saved dissect setting.

The screenshot routine saves the camera's clear flags and related state. It points the camera and RenderTexture.active at a temporary ARGB32 RenderTexture, renders, reads into a Texture2D, encodes it to PNG and writes it with File.WriteAllBytes. Only after that does it restore the camera, release the render state and Destroy the screenshot texture. Any exception before that point, most likely from the file write, skips the whole cleanup. The camera keeps rendering into the render texture and the native Texture2D leaks. I wrap the render, encode and write section in try and move the restore and Destroy into finally. I leave the toast outside, so a failed save shows no "Saved at" message. I still need to check that screenshot is declared where finally can reach it, and that Destroy copes if it was never created. A test should force the write to fail and check that the camera's target texture and clear flags come back.

In the JSON load method, values from the deserialized result are copied field by field. Dissect is never copied, so a saved dissect state is lost on load. I add the assignment next to the others. A round-trip test should save with Dissect changed from its default and check that it is restored.